On the new-group page, the members I tick are lost as soon as the page draws itself again. I pick two contacts, something makes the component redraw, and the picks are gone, so the group either can't be built or comes out with the wrong members. Picked members should stay picked across redraws until I press Next, type a name and Create. The new group should then hold me plus exactly the people I chose, and the page should take me to it.

In NewGroupPage, the parameter-setting path builds a fresh GroupDraft on every pass from the unblocked contacts and the optional group. That wipes whatever the user has already ticked. When the GroupId target changes, the reset branch clears _name, _filter and _error. But the draft never gets special treatment there, because it is rebuilt every time anyway, whether or not anything changed. So any re-entry into that method throws the selection away.

My fix is to keep the draft unless there is a real reason to discard it. The reset branch will also set _draft to null, and the later build becomes a null-coalescing assignment, so a draft is only made when none exists. I prefer this to comparing the contact lists or copying the old selection into a new draft, because the page already tracks what it drafted for through _drafted. Hooking into that existing reset keeps a single rule for when state starts over. One edge case is that contacts which arrive or get blocked after the draft exists won't show until the next reset. I probably need to check whether GroupDraft reacts to that by itself, or whether this is acceptable for a short-lived picker.

The test renders the page with two known peers and waits for both checkbox rows to appear. It clicks them in reverse order, forces a re-render, and checks that both rows still report aria-checked true. It then moves through Next, types a name and presses Create. Finally it waits for the /group/ URL and reads the group from the archive. The members must come out as me first, followed by the two peers.